The type-ahead suggestions in the bugs trace table control break when the user types characters that have special meaning in regular expressions, such as a parenthesis, plus sign or dot. Some of these throw, others quietly match the wrong text. Long suggestions that need trimming also fail: some cases throw out-of-range errors instead of returning a shortened item, and others cut the wrong part. Typed text should always be matched literally. Every long suggestion should come back trimmed around the matched text with an ellipsis, and the dropdown should never crash.

The completion routine builds several Regex objects by joining AutoTypeAheadWordSeparators, a leading \S*, or both with the raw prefixText the user typed. The separators are meant to be regex syntax, and the comment says so. The prefix is not meant to be regex syntax, but it goes into the pattern unchanged. A prefix such as "a(" makes the Regex constructor throw, and "a.b" matches far more than it should. I will pass prefixText through Regex.Escape in all three places it is joined into a pattern: reg, reg1 and rs1. The separators stay as they are, because the comment says they must stay pattern text.

The next step indexes resultItem[foundIndex] to check for a space. Nothing shown guarantees that foundIndex is non-negative at that point. It probably comes from an IndexOf that can miss, or from the separator match failing. So I will guard that check with foundIndex >= 0, and an index of -1 will no longer throw.

The trimming branches misuse Substring, as if its second argument were an end index instead of a length. In the branch where foundIndex plus the prefix length equals columnLength, the match ends exactly at the column width. The current code starts at foundIndex - columnLength, which is negative or zero, and then asks for foundIndex characters. That either throws or returns the wrong slice. The natural result here is the first columnLength characters followed by "...", and that still includes the whole match. The branch for a match near the end asks for resultItem.Length characters starting at Length - columnLength. That always runs past the end, so it should ask for columnLength characters. Its condition also compares the remaining tail with displayLength. I believe the right threshold is columnLength minus displayLength: displayLength is probably the part of the column kept before the match, so whatever remains is the room for text after it. I will make that change, but it needs a check against how displayLength is worked out higher up.

Further down, indexOfFoundString comes from a case-insensitive IndexOf on resultText. After trimming, the prefix may no longer be present, for example when the ellipsis branches cut into it. IndexOf then returns -1, and Regex.IsMatch with a negative start throws. Setting it to 0 in that case means the line-break search simply scans from the start.

Tests should cover these cases:
- prefixes that contain regex metacharacters (parentheses, "+", ".", "*", "["), each returning only literal matches and throwing nothing;
- a suggestion where the match ends exactly at columnLength, which should come back as the leading columnLength characters plus "...";
- a match close to the end of a long item, which should come back as "..." plus the last columnLength characters;
- a case where the trimmed text no longer contains the prefix.
I also want to confirm that the other branches, including the foundIndex <= displayLength one, still give the same output as before.